The ProgressItemStatusEnum members are being renamed as part of a wider rename of status and result enums across the project. Usages still refer to the old names InProgress, Error and Success. Those usages need to follow the new names Executing, FailedWithError and Succeeded so the project builds and the status images still resolve correctly.

In the update download view model, the progress item is set to ProgressItemStatusEnum.InProgress before progress events start arriving. When the download completes, it is set to Error if aEventArgs.Error is non-null and to Success otherwise, and the matching UI message key is raised. The enum members now carry new names, so these three assignments must change from InProgress, Error and Success to Executing, FailedWithError and Succeeded. The logic stays as it is: the same branches, the same "DownloadError" and "DownloadSuccessful" keys, and ShowProgressImage is still set to true.

The new names matter beyond compiling. ProgressItemViewModel builds its image name from "ProgressItemStatus" plus the status name, for example ProgressItemStatusSucceeded. The resource bitmaps probably need renaming to match, and that still needs a check. A test should confirm that a completed download with no error produces Succeeded, that a failed one produces FailedWithError, and that each status resolves to an image.